In the uninstall helper that removes an entry from a comma-separated registry value, the local variable is named `strdefaultInstallSettings`. That name does not match what it holds, which is the list of commands read from `strKey`/`strValueName`. It is also declared, initialised to an empty string, and then overwritten straight away. Both catch blocks in this file declare an exception variable that is never used, which causes compiler warnings. I want the code cleaned up so it reads clearly and builds without those warnings, with no change in behaviour.

The method reads a registry value through `My.MyProject.Computer.Registry.GetValue` with a default of "". If the result compares equal to "" (the comment notes a missing key returns null, which still takes this path), it rewrites the first case-insensitive `\8.0\` in `strKey` to `\Client\` and reads again. If the value is then non-empty, it removes the first occurrence of `strString` and writes the value back under whichever key was used. All of that is correct. The trouble is that the variable holding it is called `strdefaultInstallSettings`, which misleads the reader. It also starts as "" and is immediately replaced. I'll rename it `strCmds` and initialise it directly from the first `GetValue` call. I'll also drop the redundant parentheses around the `GetValue` calls.

I'm keeping the `Operators.ConditionalCompareObjectEqual` and `ConditionalCompareObjectNotEqual` comparisons exactly as they are. I could switch to a plain string comparison or an `as string` cast, but that risks changing how null is treated. Right now null takes the fallback branch. That fallback rests on how those VB-runtime comparisons treat null, and the comment relies on it. This work is meant to be a rename only, so the `Strings.Replace` arguments (start 1, count 1, `CompareMethod.Text`) stay untouched as well.

Both handlers, in this method and in the subkey-deletion method that calls `key.DeleteSubKey`, will become `catch (Exception)` so the unused `ex` goes away. They stay empty, so the swallowing behaviour is the same. The rename is local to the method, so no callers are affected. Any test should confirm the behaviour is unchanged. The empty-then-fallback path should still write to the `\Client\` key. Only the first matching entry should be removed. An absent entry should write back the same value, and a value that is missing under both paths should cause no write.